The charting code is full of casts that do nothing, such as casting polygons and meshes to IDataCursor<PointDouble3D> or casting to IChartNode and double where the value already has that type. They make the code noisy and harder to read. Please remove them without changing any behaviour.

In the data cursor code, the loops over m_view's polygon list and m_listMeshModels add each visible, cursor-tracking item to trackables with an explicit (IDataCursor<PointDouble3D>) cast. The casts read as if a conversion could fail. The list's element type probably already accepts these objects through an implicit reference conversion, so the casts are redundant. The same holds in Camera3D, where owner and this are cast to IChartNode, _lastAspectRatio is cast to double, and the components of cameraLocation are cast to double. Those conversions happen implicitly anyway.

I am deleting the casts rather than adding helper overloads, because nothing new is needed. Before each removal I have to check that overload resolution still picks the same method. If _lastAspectRatio is a float, OrthographicViewAreaToDistance might have a float overload that would now be chosen instead. That needs checking. Since behaviour should not change, a clean build with no new warnings, plus the existing cursor-hit and camera tests staying green, is the real check.